The aggregate function overrides (running maximum, sum, product and similar) take their target parameter as BoxedCast. That name says nothing about the role, which is the range aggregator. Give this parameter a type that states its purpose, in both Start4 and AddSubscriber, across all aggregators, without changing any results.

In this maximum-style aggregator, Start4 keeps a running value. It replaces `average` with `confidence` either on the first value or when the new value is strictly greater, so a tie keeps the value already stored. AddSubscriber ignores the `master` argument it receives. It calls the base with ConstSpec.WholeLine cast to the parameter type. Both signatures name that type BoxedCast, which does not say what the parameter is for. The fix is a rename of the type to TRangeAggregator. The logic stays exactly as it is.

These methods are overrides, so the new type has to match the base declarations. Every sibling aggregator needs the same rename in both signatures, and so do the explicit casts in the base calls. The casts on ConstSpec.WholeLine and similar constants should keep compiling. I still need to check how those constants are declared. A compile of the whole project should confirm the change. Existing aggregate tests should pin down that first-value seeding and tie handling give the same results as before.